The public method GetFaceMeshesFromJointSurface in JointGenerator misspells its angle-tolerance parameter as "patchAngelTol", and its doc comment repeats the typo. The parameter name shows up in IntelliSense and named arguments, so it should read correctly as an angle tolerance.

Right now GetFaceMeshesFromJointSurface takes a Mesh and a double called patchAngelTol. It returns early on a null jointSurface. Otherwise it builds a FaceControlMesh from the surface and passes the tolerance to MeshPatches. The doc summary names the same misspelled parameter. The misspelling is purely cosmetic in behavior, but the method is public, so the name leaks into tooling and into any call site that uses named arguments. I'll rename the parameter to patchAngleTol, update the summary text to match, and change the argument handed to fcm.MeshPatches.

The logic stays the same: same null check, same construction, same return. Positional callers are unaffected. Any caller that writes patchAngelTol: as a named argument would break at compile time, so I'll search the project for that spelling, including XML param tags and other methods that might copy the typo. No new test is needed beyond the existing build and behavior checks.